The object run space code is hard to read and maintain because many calls go through members with cryptic one- or two-letter names. Examples include the call that creates a run space per scheduled table, the display-name and log-resource-usage lookups, the root's origin location, vector length, building a direction from angles, and reading an element's size. The same problem affects neighbouring code that copies link sizes and visits facility run spaces. These calls should say what they do. Separately, the check for whether an object logs resource usage should report "off" when the element has no such setting, rather than failing.

In the object run space, the constructor fills `Behaviors` with one run space per bound table from the schedule helper, through a change-tracker call named `A`. The display-name path reads an expression via `Ce()`. The log-resource-usage check reads a property via `CE()` and then calls either `A(null, ParentRunSpace)` or `bv()`, depending on whether there is a parent run space. The root location returns `LocationData.aqI`. Distance uses `(Location - y).A()`, and orientation uses `Direction3D.A(yaw, 0)`. The size update calls `Cl().t()`, `u()` and `V()`. None of these names tell a reader what happens, so each call site has to be traced to learn its meaning.

I want to give these members names that describe them: `CreateRunSpace`, `GetDisplayNameProperty`, `GetLogResourceUsageProperty` with `ResolveBooleanValue` and `HasTrueValue`, `LocationData.Origin`, `Magnitude`, `Direction3D.FromAngles`, and a `Size` with `Depth`, `Width` and `Height`. Because they are shared members, the declarations and every caller have to move together. The link-copy code also uses `Cl().u()` and `Cl().V()` and sets width and height one at a time. I plan to move it onto `Size` and set the size in one call that keeps the copy's own depth. The facility enumeration that calls `currentRun.O()` becomes `SiteObjectsRunSpace()`, and the indexed removal helpers overloaded as `A` get distinct names. I should search for other callers before assuming this list is complete.

I would rather rename than wrap the old members in descriptive helpers. Keeping both names would leave two spellings of each operation, and readers would still run into the cryptic ones. Some calls stay untouched for now, such as `expression.A` and `F` in the display-name path.

The one behavioural change is in the log-resource-usage check. Today `CE()` is dereferenced directly, so an element without that property would probably throw. I'll use null-conditional access and fall back to false in both branches, which treats a missing setting as "don't log". The outer guard on the parent's setting stays as it is.

The size call needs care. `SetSize` takes depth, width and height in that order, matching `t`, `u` and `V`, and the renamed properties must map one to one or the dimensions get swapped silently. A test should place a child with distinct depth, width and height and check that each lands in the right slot. It should also cover copying a link with non-default width and height, checking the copy keeps its own depth. Further cases: the root reports the origin location, a distance between two known points comes out right, and an element with no log-resource-usage property returns false with and without a parent run space instead of throwing.